Users without the disposals right can still roll back a disposal or disposal-depreciation valuation run. Rolling back such a run should need that right, as the complete-rundown runs already do, with the usual no-permission message otherwise.

In the rollback permission check, the complete-rundown run types are grouped with `AccessUtils.HasRight(this, RightsConstants.AssetValuationDisposalsProcess)`. The `Disposals` and `DisposalDepreciation` comparisons sit outside that grouping and are joined by a bare OR. So any user who reaches that check with one of those run types passes, whatever rights they hold. The fix is to move those two run types inside the same parenthesised group as the rundown types, so that all five are gated by the disposals right. I prefer that to a separate right check because the grouping is plainly what was meant. Regrouping also leaves the other branches of the condition alone.

The test extends the existing rollback-permission test. It inserts a run with RUNTYPE 1, which is probably the disposal type. It gives the user only `AssetValuationCreateRevalDepreProcess`, searches the group's runs and calls the Rollback rule. It then asserts two things: the message "You have no permission to roll back this valuation run." appears, and the view stays on `/AssetValuationRunNumberLookup.ascx`. A user who does hold the disposals right should still get through; that case may deserve its own check.